The Oracle DDL export test fails or flakes because it expects the two CREATE TABLE statements, DEPT and EMP, in the exact order the schema hands the tables out. That order is not something the test should rely on. The test should accept the tables in either order. It should still require that the foreign key constraint comes after both tables.

The test reads the generated file and splits it on the "/" terminator lines, expecting three statements. It strips the trailing "/" from the last one and checks that it is the ALTER TABLE that adds FK_EMP_DEPT. It then removes that statement and compares the remaining two against a fixed list, DEPT first and then EMP. The comment says tables arrive "in the order the schema hands them on". The order the schema enumerates tables is probably not guaranteed, for example if it comes from a dictionary or hash set, so the list comparison breaks whenever EMP comes out first. The ordering that actually matters is the foreign key after both tables, and that check stays at index 2.

Rather than loosening the test to a containment check or making the generator sort its tables, I'll sort the two remaining statements ordinally before the equality check. "CREATE TABLE DEPT" sorts before "CREATE TABLE EMP", so the expected list stays as it is. Exact text comparison is kept, including whitespace and constraint names. I'll update the comment to say the tables may come in either order. No other code needs to change.